The A4 tax receipt report (arReceiptTaxA4) does not apply its page setup or feed its per-page records when it runs. As a result, margins are wrong and the invoice counter never advances. The report's start and fetch handlers should actually run when the report starts and fetches data.

Today HandleFetchData and ApplyPageSetup are plain private subs in the partial class, and nothing in their declarations connects them to the report's events. HandleFetchData advances _invoiceNumber, decides when to stop feeding records against _pageCount, and bumps _fetchKey. ApplyPageSetup sets PageSettings margins, using CmToInch for some of them. Unless some other code wires them with AddHandler, which I still need to check in the designer partial and the constructor, ActiveReports never calls them. So page setup never happens and the fetch loop falls back to default behaviour.

I'll add Handles Me.FetchData and Handles Me.ReportStart to the two declarations. That keeps the binding next to the method. It also avoids depending on the designer file, which can regenerate. If an AddHandler for either event already exists, the handler would fire twice and _invoiceNumber would climb by two per record, so I have to rule that out. A test should render the report and check two things: the top margin matches CmToInch(1), and the number of records fed equals _pageCount.